When the opponent's move empties the bag while the player's board is open and the search of the player's moves is still running, the game never ends on her board, even when no move is possible. The end check made during that search is lost. Separately, a game resigned while the bot thinks can show its game-over result twice, reopening a panel the user already closed. The end should be detected once the search finishes, and shown only once.

Today CheckAndComputePossibleMoves hands the board's search to BotMoveManager.ComputeMovesForGame with PossibleMovesComputed as the only completion handler. CheckForGameOver, when the bag is empty and no search has run for this turn, asks for a search and rechecks in RecheckGameOver. But if the board's search is already running, the bot manager drops that request, so no recheck ever follows. I'll combine game.RecheckGameOver with PossibleMovesComputed into one RunWorkerCompletedEventHandler and pass that, so the end gets checked whenever the player's search completes. This reuses the recheck the game already has instead of making the manager queue duplicate requests. The doc comments on both methods should state this.

Adding that recheck means ShowGameOver can run for a game already shown as over, and the resign-while-bot-thinks path already shows it again. So I'll remember the last game shown in a field, gameOverShown, and return early for the same game. Tests should pin down the bag-emptying move ending the game with the game-over panel up, and a resigned game's end shown only once.